After Clear runs on this queue helper, a receiver that was already blocked in TryReceive never sees items sent afterwards, and a Send that overlaps a Clear can lose its signal. Clear should empty the queue without cutting off waiting or concurrent callers.

Clear drains the ConcurrentQueue and then swaps in a fresh SemaphoreSlim(0), so the permits of the drained items are gone. But a TryReceive already waiting on the old semaphore stays parked there, while later Sends release the new one. It wakes only on timeout, cancellation, or a Send that still releases the old semaphore. A Send that fetched the field before the swap can also release the discarded instance, so its item sits in the queue with no permit. The swap is the cause. I would rather keep one semaphore for the object's lifetime and, for each item Clear dequeues, take back its permit with a non-blocking Wait(0), so no receiver is ever stranded.

Wait(0) can come back empty. A receiver may already hold that permit but not have dequeued yet, so its TryDequeue fails and it returns false. Or a Send may have enqueued but not yet released, which leaves a stray permit that a later receiver consumes, also getting false. TryReceive already handles a permit without an item, so I only need to update its comment. The field could probably become readonly. That depends on the declaration, which still needs a look.

A test should cover two cases. First, a receiver blocked in TryReceive before Clear still gets an item sent after it. Second, after clearing a non-empty queue, a short-timeout TryReceive returns false.